Saving a transfer note (bolla) between shops does not touch the stock. The pieces never leave the sending shop and never reach the destination shop. Magazzino > Giacenze therefore shows stale quantities, and no Movimento row exists for the note. Deleting a note has the mirror problem: nothing is reversed.

A saved note should move stock the way a receipt does. Each line should take its pieces out of the sender and add them to the destination, if there is one. Lines marked as excluded should move nothing. Deleting the note, whether fully or only by status, should put the stock back as it was.

When a transfer line is saved, the code inserts the TrasferimentoD row and stops there. No MovimentiManager call is made, so Movimento and Giacenza never see the transfer. CancellaTrasferimento has two paths. With SoloStato it calls CambiaStatoSync with CAN on a client or ELI on a server and exits early. Otherwise it deletes the rows from TrasferimentoD and TrasferimentoT inside a TransactionScope. Neither path touches stock. The cause is simple: the note was never wired into the movement machinery that receipts already use.

The fix is to make each line create movements right after its insert, inside the same save. I'll build a MovimentiManager.Movimento with TipoDocumentoEnum.Bolla and the header's IDTrasferimentoTServer as the document code. That code is what a later delete needs in order to find the movements. The line's IDTrasferimentoDServer goes along as the line reference. The date is the header's DataTrasferimentoNegozio, and the causale comes from the header too. The sender gets minus Quantita and the destination gets plus Quantita, but only when IDNegozioDestinazione is not empty. A note with no destination just takes pieces out. A small lambda keeps the two calls from duplicating the long constructor. Lines with Esclusione set create no movement at all.

Movimento also wants a unit price, a cost, a VAT rate and the article attributes. The unit price is Importo / Quantita, and I guard Quantita = 0 with 0 so a zero-quantity line can't divide by zero. The VAT rate comes from IvaManager.leggiIva on CFGManager.IVA, falling back to 0 if nothing is found. The rest comes straight from the line: CostoArticolo, StagioneArticolo, AnnoArticolo, FasciaPrezzo, Peso and Categoria.

MovimentiManager.nuovo takes a TipoChiamante. The header already knows which caller it is through OrigineTrasferimento, but that field is Private. I'll make it Friend so the line code can pass it through. Quantita is converted with CInt, so fractional quantities would be rounded. That probably doesn't matter for pieces, but it's worth a look.

For deletion I'll call MovimentiManager.elimina with Bolla and the transfer id. The caller is Server when CFGManager.Modalita is SERVER, and Client otherwise. The call has to run in both branches, because a note cancelled by status should also give its stock back. That means the early Exit Sub can't stay. I'll move the SoloStato branch inside the TransactionScope as an If/Else, so that the status change, or the row deletes, and the movement removal all commit together. I'm assuming CambiaStatoSync opens its own connection and will enlist in the ambient scope. I should check that it doesn't start an incompatible transaction. Another possible approach is to rebuild Giacenza directly in the delete. But receipts already undo their stock through elimina, so staying consistent with that is simpler and keeps a single code path.

The test should set up two shops and load three pieces at the first. It should save a one-piece note from the first shop to the second and read Giacenze per shop through the stock view, expecting 2 and 1. It should also check that Movimento has a Bolla row per shop with quantity −1 and +1 under the note's id. Then it should delete the note from the archive, expect the stock back at 3 and 0, and expect no Bolla movements left for that id. A case with an excluded line or no destination would also be useful later.